The TMS API controller is split across several partial files, but the pieces do not build into one consistent controller. Some files sit in a different namespace, class-level attributes are repeated on more than one partial, and some liquidation routes are declared twice. Meanwhile the front end still calls the older singular routes, such as POST liquidacion, POST liquidacion/{id}/pagar and DELETE liquidacion/{id}. I want one coherent TmsApiController that compiles, keeps the newer plural routes, still answers the legacy paths the UI uses, and keeps the TMS_Liquidar permission on liquidation writes.

Right now this partial of TmsApiController declares the full class header itself: Authorize with the Interno policy, ApiController, Route("api/tms"), RequiresModule with the four module codes, RequiresPermission for Tms, and AutoValidateAntiforgeryToken. At least one other partial repeats a similar header. Attributes such as ApiController cannot be applied twice to the same class. Those are also the attributes that gate every action, so the class should declare them exactly once. I remove them here and in the sibling partial, which probably leaves one remaining partial carrying them. I still need to confirm that partial has the full set, including the module list and the Tms permission. Two partials are also in the SynoBex namespace, so they are not part of this class until they move to EnlaceComercialPro.Modulos.Tms.Controllers.

The second problem is route collisions. Another partial has LiqCrear, LiqPagar and LiqEliminar on liquidacion, liquidacion/{id}/pagar and DELETE liquidacion/{id}, each with RequiresPermission("TMS_Liquidar"). I could keep both sets of actions, but that leaves two handlers for the same work. Instead I drop the old actions and put their routes on CrearLiquidacion and MarcarLiquidacion alongside the plural routes, adding the TMS_Liquidar permission so it is not lost. The DELETE liquidacion/{id:int} route goes on EliminarViaje, which loses its viajes/{id:int} route. Its summary says it deletes a trip, while LiqEliminar deleted a draft liquidation, so I need to check what that body actually calls before relying on it.

Tests should check that both the plural and singular paths reach the same action, and that a user without TMS_Liquidar is refused on all three liquidation writes. They should also check that antiforgery still applies to POST, PATCH and DELETE.